The DLMS configuration screens, the configuration model, the validators and the DLMS connection controller refer to many names in ConstantDeclaration that do not exist yet. These include key levels, configuration states, data ids, FTP users, protocol versions, sections, access levels, status and result codes, and several operation names. As a result the assembly does not build.

Those names need to be defined. Each value should agree with the existing members and with twin enums elsewhere, so that a value passed around as an int keeps its meaning. Status codes should still resolve to the right message texts.

Today several enums in ConstantDeclaration are narrower than their callers. The CoP5 password level enum stops at COP5_Level5 = 5, and the configuration state enum has only None, Single and Dual. The data id enum ends at MeterType_DataID. OperationType ends at RC_ACTION_FWRECUSTOMIZATION_VALIDATING and carries no explicit values. FTPUser has the four users 0 to 3. DLMSProtocolVersion defines only 2 and 4, and the section enum stops at PowerQualityEvent = 3. Nothing at all exists for access levels, configuration sections, error and result codes, meter type names or the usage type. The screens and the controller use names from all of these, so the build fails on them.

My rule is to reuse an existing value wherever the meaning already exists. I only invent a number when nothing matches.

For the data ids, the controller methods show which object each DLMS name reads, so DLMS_DEVICEID becomes SERIAL_NO_DATA_ID and the LoadSurveyLogger names point at the logger SIP interval ids. The Cello, Data_Flasher, Vision and Go2SEE time-outs and passwords follow the FTP_* ids in FTPUser order. Only the handshake, packing and billing order objects have no counterpart, so they take 23 to 26.

For OperationType I must not append ReadConfiguration and WriteConfiguration as ordinary members. The enum is positional, and the digital I/O screen also uses the literal numbers 17 and 18, so both names become aliases of the I/O definition get and set operations.

The FTPUser names are aliases too, because the controller only answers for the four real users. Normal is the exception: it needs a different key level, so it takes 4.

Status and result codes are shown through StatusMessageDescription. So each one takes the value of the matching StatusMessages member where a text exists, for example the port-busy, insufficient-access and meter-unlock failures. Codes with no text get numbers from 1001 upward, which stay clear of the existing codes.

Aliases have edge cases. ToString on an enum with duplicate values may return either name, so nothing should rely on the name coming back. DLMSProtocolVersion is filled by Enum.Parse on the last digit of the version string. Cop_1_v2 and COSEM2 both equal 2, the same as BIS_DLMS, which is fine for parsing but makes the name ambiguous. The new configuration states and sections each need their own number, with Invalid and CurrentSectionInvalid at -1 as the cleared state, so that no state collides with Single, Dual or the existing sections.

Some values have no data behind them, and I will say so in the doc comments rather than pretend. These are which of 2 to 5 the Public, Accuracy and Manufacturer key levels take, the meter type ids 601 to 605, the diagnostic event bits, and LoadSurveySession = 3. The key levels must still match their twin names in DLMSClassConstants.CoP5PasswordLevel, because levels cross between the two enums as plain ints.

A few names are compared or returned as ints: the success codes, the unlock results and OptTypes.MeterUnlock. For those I use static classes with int constants instead of enums, which avoids casts at every call site.

Other files depend on this. The switch-label constants in OperationTypeConstants mirror OperationType and must stay distinct, and the new ResultCode static class reads ConstantDeclaration.ResultCode.GOOD_READ. The rest of the project also needs a check for any name I have missed.

Tests should pin down the following:
- GetStatusMessages of FactoryResetError_AppCode.InvalidSONo returns the service-order-mandatory text.
- An unknown code such as 5 yields an empty string.
- Every operation code produces distinct description texts.
- The data id aliases keep the values of their twins.